When the registration server answers without a payload (for example an error body like "busy"), the game loses the stored client version. An Incentivized player then stops seeing the FreeCoins button. The previously stored client version should be kept whenever the answer carries no payload.

In GameManager, the registration handler reads data["payload"].AsInt and always writes it to PlayerPrefs under CLIENT_VERSION_KEY before calling loadVersionData(). When the response has no "payload" field, AsInt probably yields 0. That overwrites the saved version, so an Incentivized client drops to whatever version 0 maps to, and the UI built from it changes. I will guard the write so it only happens when the payload is actually present, checking (string)data["payload"] for null. loadVersionData() still runs either way and reloads the existing value. I prefer this to special-casing error bodies because any answer lacking a payload, and not just one carrying "error", should leave the saved setting alone.

The test goes with the menu tests. It sets the client online as Incentivized and starts a local HttpListener on a free port that replies {"error": "busy"}. It then starts the game with that URL as the registration endpoint, waits, and asserts that GameManager.clientVersion is still Incentivized and that the FreeCoins button exists.